The add-source handler for the source list carries dead weight that makes it harder to read and clutters compiler warnings. A local source-kind variable is declared and assigned in both the still-image and slideshow branches but never read. Each branch also routes the kind name through a throwaway string before adding it as a sub-item. One time-code conversion line ends in a stray double semicolon. I want these cleared out so the handler reads plainly and the build has less noise. The list rows, their columns and their order must stay exactly the same.

Right now button_AddSource_Click declares iSrcKind as 1 at the top. It then sets it again to 1 or 2 inside the two branches, and nothing afterwards reads it. The compiler probably flags it as assigned but never used, which is the warning I want gone. In both branches, a string s is set to null, then set to GetSourceKindName(1) or GetSourceKindName(2), then passed straight to SubItems.Add. Nothing else touches s. Separately, the line computing ulSinfEndFrame through CommonFunc.TimeToFrame ends with an extra empty statement.

The fix is to delete iSrcKind and pass GetSourceKindName(...) directly into SubItems.Add. I considered keeping iSrcKind in case a later step in the handler means to use the kind, for example when filling SourceDataUnit. But nothing in the handler reads it now, so keeping it only hides that fact. If the kind has to be stored later, it can be added back where it is actually consumed. Inlining the call is safe because GetSourceKindName is evaluated at the same point and sub-items are added in the same order. The kind column stays second, after the row number, followed by the file name, the bit rate and the time-code or placeholder column. Dropping the extra semicolon changes nothing at runtime.

Before deleting iSrcKind I need to check that no other part of this method uses it, including lines between the branches and after them. A leftover read would make the build fail, not quietly change behaviour. This tidy-up belongs with similar removals of dead locals, redundant casts and needless ToString calls elsewhere in the project, so it should get the same light review.

A test, or a manual check, should add one still image and one slideshow source. It should confirm that each new row is numbered from the count taken before the add, starting at 1. It should also check that the second column shows the correct kind name for each type and that the remaining columns are unchanged. The start and end time checks against the source's own frame range should still accept and reject the same inputs.